When the permanent progress save still contains an aeropedia entry that the Alpha 2.8 migration cannot strip, loading gets stuck. It migrates, retries and fails forever. It should migrate only once per run and then go to the fatal error scene, so players aren't left hanging.

Right now, if loading the save throws, LoadSaveData logs the error and checks whether the exception text contains "eropedia". If it does, it calls PlayerPermanentProgress.MigrateFromAlpha28 and then calls LoadSaveData again to retry. If the migration leaves the offending aeropedia data in place, the retry throws the same error, and that triggers another migration and another retry with no end. Probably that means unbounded recursion or a hang instead of the fatal error scene. I'll add a static migratedAlpha28 flag next to initialized. The check becomes "contains eropedia and not yet migrated", and the flag is set before migrating, so the second failure drops through to the normal fatal-error path. I prefer this to a retry counter passed as a parameter because the public signature stays untouched, and once per run matches the intent. The doc comment needs a short note about this. For the test, seed a save like {"aeropedia":["Fighter"]}. It should log the "Fixed 28->28.1" message exactly once and end in the fatal error scene.